When a delete, insert or update on one of the data model objects fails on the server, the object stays marked as busy for good. The exception from reading the web result leaves the completion callback before `IsProcessing` is cleared, so the UI treats the row as in flight and a retry is blocked. A failed save or delete should put the object back into a non-processing state, while still reporting the error to the caller. Every generated model class that uses these asynchronous command callbacks should behave the same way.

Each model class runs its delete, insert and update through a `WebCommand`, using `ExecuteNonQuery` or `ExecuteScalar` with a completion delegate. The delegate first calls `result.ReadResult()`. Only after that does it update `_original`, `RowState` and `IsDirty` and set `IsProcessing = false`. The existing comment says it outright: this call "may generate exception that we are not catching". When the server reports an error, `ReadResult` throws and none of the following statements run. `IsProcessing` stays true even though nothing is processing any more.

In the insert path the failure point is a little wider. `Convert.ToInt32(result.ReadResult())` can also fail on the conversion if the scalar returned is not something it can turn into an int. Both failures must count, so the whole assignment to `_current.Id` (or `Id` in the other classes) has to sit inside the guarded region, not just the read.

I want the smallest change that leaves the success path alone. I'll wrap only the read, or for insert the whole `Id` assignment, in a try with a catch that sets `IsProcessing = false` and then rethrows. A try/finally around the whole delegate body would also work, but it would move the point where `IsProcessing` is cleared relative to the `RowState`, `_original` and `IsDirty` updates on success. Those setters probably raise change notifications that bindings listen to, so I'd rather not reorder them. Swallowing the exception is not an option either. Whoever calls the async operation, or the global handler, still needs to see the failure, so the catch must use a bare `throw` to keep the original exception and stack. On failure, `RowState`, `_original` and `IsDirty` stay as they were. The row still reads as unsaved, or not deleted, and the user can try again.

The same pattern occurs in the model classes in this namespace, up to three times each: delete, insert with `LAST_INSERT_ID`, and update. The other model files need the identical one-line treatment, and I'll apply it uniformly so the classes don't drift apart. Some classes assign `Id` and others `_current.Id`, and the lambda syntax versus `delegate` varies, but the guard is the same. I'll leave the old "not catching" comment where it sits. It is now somewhat stale, since we catch and rethrow, but the exception still escapes the callback.

I also need to check where the rethrown exception ends up. It is raised inside a callback invoked by the web command machinery, so whether it reaches the caller's continuation or an unhandled-exception handler depends on how `WebCommand` dispatches callbacks. That behaviour is unchanged here, but it's worth a look. If it turns out to crash the app, that is a separate issue. The `callback` parameter passed into these operations is probably still not invoked on failure, which also needs a look, but this change doesn't address it.

A test should drive a model object through delete, insert and update using a command whose result throws on `ReadResult`. It should then assert three things. The exception propagates out of the callback unchanged. `IsProcessing` is false afterwards. `RowState` and `IsDirty` keep their pre-operation values. For insert, a second case should return a non-numeric scalar so that the `Convert.ToInt32` failure is covered too. A success case should confirm that the final state matches the current behaviour.